When a user leaves an appointment confirmation page and later pays on another confirmation page, the old page model can still answer the payment gateway's "PELNORIX" callback until it is garbage collected. A later payment result can then be handled twice, or handled by a page that is no longer on screen. The callback should be handled only by the confirmation page that is currently showing. Closed pages should ignore it.

Right now the constructor of AppointmentConfirmationPageModel subscribes to the IiPay88PaymentService "PELNORIX" message carrying norveVo88CallbackData, and that handler calls CallbackPelnorix. The only unsubscribe is in the finalizer, and it uses the single-type overload Unsubscribe<IiPay88PaymentService>. That overload probably does not match a subscription made with two type arguments, so it likely never removes the handler. Even if it did, it would only run when the GC gets to the object. Until then, every earlier confirmation page still hears the gateway and reacts to a later payment.

I'll tie the subscription to the page's visibility instead. In ViewIsAppearing I subscribe, and I unsubscribe first so that appearing again does not stack a second handler. I add a ViewIsDisappearing override that unsubscribes. I'll also fix the finalizer so it uses the two-type overload as a fallback. I'm leaving the PAYTABS subscription as it is. It is a separate path, and I don't want to widen this change. One edge case: if the gateway opens its own page over the confirmation page, ViewIsDisappearing may fire before the callback comes back, which would drop the answer. I still need to check how the iPay88 service presents itself and whether the page model sees a disappear while the payment is in flight.

Tests should run a booking through to a gateway answer and assert it is handled once, by the confirmation page on screen. The test fixture should also unsubscribe any leftover confirmation page models, so one test's pages can't answer the next test's payments.